Enemy no longer compiles because it still refers to the enemy-creation-type enum through ChapterMgr, and that enum has been moved out of ChapterMgr with its values renamed. Enemy should build again and keep its attack-mode facing and turning behaviour, which depends on that check.

Enemy checks ChapterMgr.self.CurEnemyCreatType in two places. The update branch near the player check runs its z-position logic unless the game is in attack mode with enemies created the "Normal" way. TurnBody runs only in that same case. ChapterMgr used to be a namespace wrapping a class of the same name, which is why SettleTarget wrote ChapterMgr.ChapterMgr.self. Now it is a plain class, and the creation-type enum is a top-level type where the fixed-placement case is called Fix. So ChapterMgr.EnemyCreatType.Normal no longer resolves.

I am pointing both comparisons at EnemyCreatType.Fix so that != and == keep their current sense. I am not inverting or merging them, because each must still pick out exactly the fixed-placement case. I also need DG.Tweening in scope for this file. Any other code that still uses the nested enum or the old Normal name needs a look. A check should confirm that in attack mode with fixed enemies, TurnBody still turns the enemy and the z-position branch is skipped, and that in other modes the z-position branch still runs.